When the player aims, the body stops turning and keeps whatever heading it last had. Shots leave from the weapon it holds, so aiming at an enemy behind or to the side misses. While aiming, the player should face the point being looked at, so that shots go where the player aims.

Right now PlayerMovement turns the transform toward the move direction only when the direction has some magnitude and states.aiming is false. While aiming, nothing sets the rotation at all. The body stays frozen on its last heading while the camera's look point swings around. Because the shot comes from the held weapon, a target behind the player is out of reach. I could rotate only the weapon or the spine instead, but facing the whole body is simpler and matches how the shots are fired.

So while aiming I take states.lookHitPosition minus the player's position and zero the y component so the body stays upright. I apply LookRotation only if that vector is non-zero, because LookRotation of a zero vector would be degenerate. That case comes up when the look point is directly above or below the player. Otherwise the old move-facing rule still applies. A test should place an enemy behind the player, aim at it, fire, and check that its bar drops.